A model update in the publisher can show success even when the model processor reports that the upload failed. This happens when the failure is raised before the upload finishes, for example when the upload is refused outright. The sync should end as failed and say so. A failure that happens before any file has started should also report cleanly, not crash while showing the failed state.

In the update view model, the `UploadFailed` handler that sets `error` is subscribed only inside the `UploadedModel` callback. A failure raised during `Process` that never reaches the upload-completed stage therefore never sets `error`, and `ProcessStatus` ends as something other than Failure. I will subscribe `processor.UploadFailed` next to `ExtractingCategory` and `ExtractingObject`, before processing starts. Then a failure at any point reaches `error`. This also stops the current code from adding a fresh `UploadFailed` handler every time `UploadedModel` fires. I could instead raise the failure from a different spot, but the event is already part of the processor's contract, so subscribing to it early is the smallest fix.

Once errors can surface earlier, the failure branch can run while `CurrentFile` is still null. The existing comment already admits this case, yet the code still sets `CurrentFile.ResultImage` without a check, so I will guard that assignment. For the test, I will mock `IModelProcessor` so that `Process` raises `UploadFailed` with an `InvalidOperationException` and never raises `UploadedModel`. After Initialize and Process, it should assert that `ProcessStatus` is `ProcessStatus.Failure`.